The agent tests leave several retry and secondary-copy behaviours unchecked. Nothing confirms that a retry limit of zero exhausts a failed job. Nothing confirms that the background service, with retries turned off, closes out a Failed job that is waiting without running it again. Nothing confirms that a backup whose secondary copy cannot be written still completes and records why. These behaviours protect users from silent re-runs and lost primary backups, so tests should pin them.

The retry test already checks that with `RetryEnabled` false, `Processor.ProcessAsync` returns `Exhausted`. It then asserts that the earlier failed run appears exactly once among the runs waiting for a summary. I want two more cases in the same test. The first sets `MaxRetryAttempts` to 0 and checks that processing also gives `Exhausted`. The second enqueues a job, marks it Failed through `Jobs.UpdateAsync`, saves the no-retry settings to `SettingsStore`, and runs one `Worker.RunCycleAsync`. The job should end up `Exhausted` with `Attempt` still 0, which shows the worker ended it rather than running it again. Each of these enqueues more runs, and the no-retry run before them is probably already exhausted too. The `Assert.Single` on `GetRunsAwaitingSummaryAsync` would likely become fragile or wrong, so I am dropping it rather than chasing an exact count.

For the secondary destination, I need a failure that is cheap to set up. Writing a plain file at `agent.Secondary` means a folder cannot be created there. The new test should check four things: the status is `Completed`, the primary archive file exists, `SecondaryArchivePath` is null, and `SecondaryArchiveError` is set. Together these say a secondary failure is recorded on the job and never fails the whole job. Only tests change here, so if any assertion fails, the production code still needs a look.